When an opening's cutting face can no longer be resolved and recalculating the insertion fails, the change-detection updater still tries to insert an opening with missing data. Then it either fails with an unexpected error or leaves the document in a broken state. An opening whose insertion cannot be recalculated should instead be marked as invalid with a low-face placement error. Batch inserts should skip that item and carry on with the rest. Parsing failures should also be logged instead of silently swallowed, so they can be diagnosed.

The updater takes the parsed insertion data, and if `Intersection.IntersectionFace.R` is null it calls `RecalculateInsertion`. The insertion-data parsing wraps its work in a bare `catch (Exception)` that throws away the error and returns null. So `RecalculateInsertion` can probably hand back null. Every caller then passes that straight into `_openingBuilder.InsertOpening` or `insertionData.Item.InsertOpening`. Downstream this likely gives a null dereference. In the complete-update path that lands in the outer catch, which reports it as "could not parse cutting geometry". Nothing rolls back the sub-transaction that was open, so the document is left half-modified.

I'll guard each of the three insertion sites after the recalculation. In the single-item update I set `item.AnalysisResult` to `AnalysisResult.CreateInvalidAltered` with `AnalysisSubgroup.LowFacePlacementError` and break out, because the user should see this as a placement problem and not as a generic parse failure. In the two batch loops I simply `continue`. One bad opening shouldn't stop the others from being inserted, and there is no per-item result object there to mark. An alternative would be to throw from `RecalculateInsertion` and let the outer catch handle it. That would hide the real cause and abort whole batches, so explicit null checks are better.

Separately, the outer catch in the complete update needs `_docH.RollBackSubTransaction(false)` before recording the error, so a failure mid-update doesn't leave partial geometry behind. I still need to check whether a sub-transaction is always open at that point. The swallowed exception in parsing gets logged through `Logger.WriteLine`. Tests should pin down three things. An item whose recalculation yields null ends with the low-face placement result and no insertion. A batch containing one such item still inserts the others. An exception during the complete update triggers the rollback.